The pane presenters in the Kaluza UI use one-letter local names: `p` for a protocol, a cast data set and an observable parameter, `g` for a gate, `m` for a measurement, and `a`, `d`, `d2` for actions and detectors. The same letter means different things in neighbouring code, which makes these methods slow to read and easy to misread. I want these locals to have descriptive names. Behaviour must stay exactly as it is.

In the parameters data set, the constructor picks the data set and protocol from either the entry itself or the selected child. It then fills `_Parameters`, adding invalid measurements first and valid ones after. The protocol lives in a local called `p`. In `CopyFrom`, another local also called `p` holds `other` cast to `ParametersDataSet`. Its `Parameters` collection is shared by reference, not copied. So within a few lines `p` names two unrelated things. Elsewhere it names an `ObservableParameter`.

I'll rename them to `protocol` and `otherDataSet`. In the sibling presenters the same treatment gives `modelGate`, `measurement`, `parameter`, `action`, `rowDetector`/`columnDetector` and `createPlotAction`. I'm keeping it to renames and not restructuring anything, such as switching to pattern-matching casts or merging the two measurement loops. That way the change is easy to review and carries no risk to ordering or null handling.

The edge case that needs care is the lambda in `FindGate`. It declares its own `g2`, which does not collide with `modelGate`, so renaming it to `definesGates` is for readability only and is not needed to avoid shadowing or collision. The lambda parameter named `M` in the measurement queries stays as it is. Nothing public changes, so there are no callers to update. The tests to pin down are:
- Invalid measurements still come first.
- `CopyFrom` still shares the same `Parameters` instance.
- Name and description validation behave as before.